ObjectId's CompareTo is not a proper ordering. It returns -1 whenever any single field is smaller, even if an earlier field is larger. Two ids can therefore each sort before the other, which breaks sorting and sorted collections. Ids should compare field by field, and the first field that differs should decide.

Today the explicit IComparable<ObjectId>.CompareTo returns 0 for equal ids. Otherwise it returns -1 if ClassId, InstanceId, ParentClassId, Sublevel or SubId of this id is smaller than the other's, checking each field on its own. Take an id with a larger ClassId and a smaller InstanceId: it reports -1 against the other id, and the other id also reports -1 against it. That is not antisymmetric, so Array.Sort or a SortedSet can throw or misorder. The doc comment even states this behaviour as intended.

I'll make the comparison lexicographic in declaration order. For each field, if it differs, whether this field is smaller decides -1. The last field, SubId, is compared directly. The existing -1/1 return structure stays, and I rewrite the summary to match. Since the equality check comes first, reaching SubId with equal earlier fields means SubId differs. A test should cover an id with a higher ClassId and a lower InstanceId in both directions, and should check that sorting gives a stable lexicographic order.